In the player's bounce handling, the local variable that accumulates contact normals is named `context`, which says nothing about what it holds. It should be renamed so the bounce code reads clearly and is easier to maintain, with bounce behaviour left exactly as it is.

DoBounce copies the collision's contacts into an array sized by contactCount. It adds each contact's normal into a Vector2 called `context`, then applies an impulse of `context.normalized` times BOUNCE_FORCE to _rigidBody. The comment above the loop already explains that the summed normals give an average push direction and that opposite normals cancelling to zero mean no force is applied. The name `context` fights that comment, because it suggests some broader state rather than a plain sum of normals. Renaming it to `normalSum` makes the code match the comment.

This is a pure rename of a method-local variable. The accumulation, the normalization, the force mode and the zero-vector case all stay the same, and nothing outside the method can refer to the name. I'm not touching the contacts array allocation or the averaging approach, since that would change behaviour. No new test is needed. Any existing bounce test should pass unchanged, including the case of cancelling normals, which should still produce no force.